Each of the game's UI test classes (title and settings, store, first start) keeps its own private copy of the same tiny helper that checks whether the described screen contains a piece of text. The copies are identical and are repeated in every new test class, so a change to how "shown" is checked would have to be made in several places and could drift. I want one shared way for all test classes to ask whether the screen shows something. Every test must behave exactly as it does today.

Right now TitleAndSettingsTests, StoreTests and FirstStartTests each declare a static SHOWS(string aText) that returns GameRun.SCREEN.Contains(aText). GameRun already owns SCREEN, which joins UI.describeScreen() with newlines, so the check belongs there. Keeping it next to SCREEN lets every test class use one definition and leaves one place to change if the match rule ever needs tightening, for example when one sprite name is a prefix of another, something several asserts already handle by ending the pattern with a space.

I'll add a public static SHOWS to GameRun with the same body and delete the three private copies. I could keep thin local wrappers that forward to GameRun, but those only bring back the duplication. A using static import would keep the call sites short, but writing GameRun.SHOWS matches how the tests already call GameRun.Tap, GameRun.RunUntil and GameRun.SCREEN, so the explicit form reads consistently. TAP, SETTLED and BACKKEY stay local here because they are not the same across classes. In TitleAndSettingsTests that covers the credits/300 check, the two StatusBar_FillOrange width checks and the CreditsList check. In the other two classes it covers the checks inside RunUntil lambdas, in TAPWHENSHOWN and in direct asserts.

Because the body is unchanged, each assertion's meaning, including the escaped quotes in patterns like text "300" and the negated checks such as !SHOWS on Yes_Up.png, stays exactly as before. SCREEN is a property that is rebuilt on every read, so moving the helper doesn't cache anything between polls in RunUntil. No new test is needed. The existing suites passing with identical assertions is the evidence, and a build confirms no class still calls a removed local SHOWS.